If RSSI reading is stopped and quickly started again while the processor is still connected, the old polling loop keeps running alongside the new one, so RSSI gets polled twice. Each start should stop any earlier polling loop, leaving exactly one running.

The polling loop started alongside `readRssiLevelCancellationToken` reads that field again on every pass. It checks that the field is non-null and not cancelled. A stop followed by a restart replaces the field with a fresh, uncancelled source. When the old loop next wakes from its 1.3-second delay, it sees the new source and carries on. Two loops then call `ReadRssi` in parallel. The null check only helps if the loop happens to look during the gap while the field is cleared.

My fix is to take the token from the source once, when polling starts, and have the loop check only that token plus `State == State.Connected`. A later restart then has no effect on a loop that is already running. The stop path probably cancels before clearing the field, so the old loop should exit, but I still need to check that. A test should do stop then start while connected and assert that `ReadRssi` runs at only one loop's rate.